Nothing checks the global variable list generated for a CPU's integrated I/O. Its content matters: users reference their mapped inputs through it, so a regression in how it declares the CPU's I/O structure or names an input would silently break their programs. I want a test that builds a CPU from a device description and maps a digital input. It should confirm that the list opens with VAR_GLOBAL, declares the digital inputs structure, and exposes the mapping as a reference to the right input. That input is named by its octal number, as the CPU numbers its inputs.

The integrated I/O GVL is produced by Evsatro.Forms.Util.IntegratedIoGvl. It takes the project and the I/O mapping bindings, and it writes an object under IoConnectorCommon.IntegratedIoGvlGuid. Existing tests in this class cover things like the IEC variable mapping column of ParameterColumn, but I have no test that runs the generator end to end. Its output is plain text that users build on, so I want the exact declarations pinned down rather than trusting that the generator's logic hangs together.

The tricky part is the setup. The generator has to find the CPU's I/O structure on a real device object. That structure lives on the integrated I/O connector, which is an explicit connector and so an object of its own. So I write a minimal device description into a Devices folder next to the test assembly. It has one explicit child connector carrying a parameter of type T_DIGITAL_INPUTS. I touch the engine so the repository loads that description, build the CPU with DeviceObject.FromDescription, and create a project from it. Then I register the ExplicitConnector with the object manager under the PLC, and give the parameter a StructVarType custom item naming T_DIGITAL_INPUTS. Hand-building a DeviceObject is the alternative, but the description route exercises the same path a real CPU takes. I expect this mirrors how the generator discovers the structure, though I still need to check which parameter fields it actually reads.

For the mapping I use an XP315IoMappingsDigitalInputsBinding with variable name Pump, index 9, type BOOL and a description. Index 9 is deliberate. In octal it becomes 11, so the expected member DigitalInputs.I11 tells octal naming apart from decimal (I9) and hex (I9 as well). A lower index such as 3 would pass under any base and prove nothing. The four null arguments are the other mapping kinds, which this test leaves out.

I read the result back through the object manager as an IGVLObject and take its ITextVarDeclObject text. Spacing and alignment are cosmetic and could change, so I trim each line and collapse runs of spaces before comparing. The assertions are that the first line is VAR_GLOBAL, that there is a line declaring DigitalInputs of type T_DIGITAL_INPUTS with the "Digital Inputs structure" comment, and that there is a line declaring Pump as a REFERENCE TO BOOL bound to DigitalInputs.I11, with "Pump running" as the comment. Using Contains for those two keeps the test from depending on declaration order or on whatever other lines the generator emits.

No production code needs to change for this. The test only records behaviour the generator should already have. The description file is written fresh on every run, so a stale copy cannot skew the result. If the test fails, the failure points straight at which declaration went wrong.